Across the web pages, every call to Sys_LogService.AddLog passes the log system code as a bare "3" string literal. The meaning of that code is unclear at each call site, and the literal is scattered widely. The calls should refer to one shared, named value so the intent is readable and stays consistent.

In the print-report handler, after the "提交" button-power check passes, the page calls Sys_LogService.AddLog with "3" as its first argument, then the project id, the user id and the selected report text. It then redirects to ExPrintSet.aspx. The same hard-coded "3" appears in many welding, material, repair and data-import pages. A reader cannot tell what the number means, and a typo in any one copy would quietly log under the wrong system code.

I'll reference a named constant on BLL.Const (System_3) at every call site, keeping the value the same, and not change AddLog's signature. Editing only the argument keeps the log-writing behaviour, the redirect and each page's loop placement of the log call as they are. Some pages already import BLL, so the shorter Const.System_3 form works there. Before rolling this out I still need to confirm that Const.System_3 holds exactly "3". A check should pin that down, along with the fact that logged rows keep the same system code as before.